A ColorFill's colour, line width and owning layout node cannot be changed from elsewhere in the assembly once the fill exists. Other internal code needs to reassign these three settings on an existing fill, rather than rebuilding it, so it can keep it in step with layout changes.

ColorFill keeps its colour in the color field, its line width in width and its owning node in node. Other internal code has no way to assign these on an existing instance, so it has to build a fresh fill to change one setting. The fill also has a copy operation that duplicates the dash pattern and components arrays. I add three small internal setters next to that copy method, each assigning one field directly. The method names follow the file's existing short, unclear naming. Two of them share a name and differ only by parameter type: a float for the width, a LayoutNode for the node. That overload is fine for the compiler, but callers passing a literal need care. A bare null cannot convert to float, so it is not ambiguous between the two.

The setters do no validation and fire no notifications. I keep them as plain assignments, like the surrounding code, rather than adding checks the class does not otherwise make. The copy method probably copies these fields already, so a copy made after calling a setter should carry the new values, but I still need to check that. The callers in other files that need these setters still have to be wired up. A test should set each value, read it back through whatever accessors exist, and confirm the width and node overloads each reach the right field.